Saving and restoring a layout loses the dock windows. When several of the program's windows sit as tabs inside a dock window, a saved layout does not record which dock window held them. On restore they come back as loose top-level windows at their old bounds instead of back in their tabs, and the dock window does not come back. Users who arrange their work in dock windows have to rebuild that arrangement by hand every time. A saved layout should bring back each dock window and put every docked window back into the one it came from.

Right now the layout save goes over GuiEnvironment.OpenForms() in whatever order it returns. For each form that implements ISaveLayout and is not disposed, it writes that form's description. SaveBase records the bounds and optionally a DockPanelLayout string. Nothing says whether the form lives inside a MainDockForm tab. On restore, RestoreBase always reads Width and the other bounds and applies them to a top-level form. So docked windows come back floating. There is also an ordering problem. A docked window's ParentForm is its WindowDocumentDock tab, not a top-level form, so it probably does not show up where I expect in OpenForms. And even when it does, nothing makes sure its dock window is restored before it.

First I register a restore rule for MainDockForm.FORM_TYPE in a private constructor, so the singleton knows how to rebuild dock windows. I make the class partial so the dock bookkeeping (FindDockPanelForm, CreateDockPanelForm, AddFormToDockPanelForm) can live in its own file. On save, I order the forms in three steps: the dock windows first, then every other open form, then each dock's ChildForms, with Distinct removing repeats. That way a restore creates the docks before the windows that belong in them, and a docked child that OpenForms leaves out still gets saved. In SaveBase I write a Docked flag for every form. For a docked one I also write the dock's Name and Title, plus the tab's ID taken from WindowDocumentDock.

In RestoreBase, when dockPanelMode is set and the base node says Docked, I skip the bounds and call AddFormToDockPanelForm. The name and title come from the node. If the attributes are missing, they fall back to mainDockPanelName and mainDockPanelTitle. A dockPanelID the caller passes in wins over the saved one. AddFormToDockPanelForm either finds an open dock of that name or creates one. So a layout whose dock entry is missing still works, just with a fresh dock window. Outside dockPanelMode a docked window falls through to the ordinary bounds restore, which seems right. The cast of form.ParentForm to WindowDocumentDock depends on DockOf returning non-null only for forms that really sit in a tab. DockOf needs a look to confirm that.

Tests should check a few things. Docks are written before their children. A form present both in OpenForms and in a dock's ChildForms is saved once. A docked form gets Docked, DockPanelName, DockPanelTitle and DockPanelID, and a non-docked form gets Docked false. Restoring in dock mode puts the form into the named dock, creating it if none is open. An older layout without the attributes falls back to the main dock name and title.